In the dual level, the multiplayer code keeps its own count of the player's keys and writes it into the player's key display, separately from the gameplay. Two counts of the same keys can disagree. The gameplay should own the player's key count and the win that comes with it. The multiplayer side should keep only the opponent's keys and the messaging.

Today `MultiplayerCommon` holds `myKeys` and `opponentKeys`. `onKeyFound()` increments `myKeys`, sends "keys;N", writes `key_container/txt_keys`, and calls `showResult(true)` once the level's key total is reached. `onTimeUp()` compares `myKeys` with `opponentKeys`. The gameplay already finds the keys, so this is a second counter for the same thing. I will drop `myKeys` and have `onKeyFound` and `onTimeUp` take the player's count as an argument. `onKeyFound` only forwards the count and stops the dual level on the last key, leaving the win screen to the gameplay. The opponent's last key goes to `s_classic_gameplay` through a new `onOpponentAllKeysFound`, which calls a now-public `showResult(false)`. The alternative is to keep the counter and sync it from the gameplay, but that keeps both copies alive.

`isDualLevelRunning` now has to be cleared at each end point, because `showResult` no longer clears it. The repeated guard moves into one helper. The timer's call to `onTimeUp` needs its argument, and where the gameplay reports keys still needs a look. The start-of-level test should pin down that `key_container2` shows "0/3", since only the opponent's display is drawn here.